Model classes under LorvaRio.Vcf.CloudBuilder.Model stop compiling, or could bind to the wrong types, when a namespace or type called `System` is visible from that namespace. Bare `System` references, such as the `using System...` directives, `System.IEquatable<NiocSpec>` and `System.NotSupportedException`, can then resolve to the wrong place. Every reference to the framework's `System` should resolve to the real one in all cases. Runtime behaviour and exception messages must stay the same.

NiocSpec imports `System`, `System.Collections.Generic` and `System.Runtime.Serialization` with using directives placed inside the `LorvaRio.Vcf.CloudBuilder.Model` namespace block. It also names `System.IEquatable<NiocSpec>` as a base interface. Its wrapper properties, including `Value`, throw `System.NotSupportedException`. C# looks up a using directive inside a namespace body through the enclosing namespaces before it reaches the global root. So if anything named `System` exists under LorvaRio, LorvaRio.Vcf, LorvaRio.Vcf.CloudBuilder or the Model namespace, these references bind to it. That is probably a generated API area named System. The same applies to the qualified names in the class body.

I will qualify every framework reference with `global::`: the three usings, the `IEquatable` base, and each `NotSupportedException`. One sibling model, NsxClusterSpec, already works around the problem with a `using System = global::System;` alias. I am moving that file to explicit `global::` too, so every model follows one style, and a later edit to the usings cannot drop the alias without anyone noticing. I will do the same rewrite in NfsDatastoreSpec, NiocBandwidthAllocation, NiocBandwidthAllocationSpec and the other models that share this template. Usings that already point elsewhere, such as `Newtonsoft.Json` and the `EvteTo.Binding.OpenApi.Model...` namespaces, stay as they are.

Nothing should behave differently. The `Value` accessors still throw NotSupportedException with the same message, but only through the wrapper type. A NiocSpec reference still reads the inherited null. A test should build the model assembly with a namespace named `System` placed inside LorvaRio.Vcf.CloudBuilder. It should also check that calling `Value` on the wrapper still throws `global::System.NotSupportedException`, and that equality through `IEquatable<NiocSpec>` still works.